Gathering from a source puts its drops into the inventory, but nothing tells the quest system, so "collect X" quests never advance. When items are gathered, every drop that actually lands in the inventory should be reported with its id and count, so quests count it. Leftovers that go into the overflow sack should not count yet. The sack setup should also be tidied so it is only made pickup-able once it has been given its items.

Right now the interact path calls ItemStorageManager.Add(outList) and receives the leftovers. If any are left, it shows the "Inventory is full!" tip and spawns a sack holding those records. The sack despawns after 60 seconds. No event reaches the quest observers. Other pickup points are getting the same treatment: fishing fires an InventorySignal GET_ITEM, and crafting fires a CraftSignal. So I'll inject InventorySignal here as well. I won't push the event into ItemStorageManager itself, because that would also count sack pickups and other internal adds.

Add leaves in outList only the drops it stored whole. So after the call I can fire GET_ITEM once per remaining entry, passing Id and Count as strings. One edge case is a stack that only partly fits: it goes to the leftover loot and is not reported here. I fire through a null-conditional, since the injection may not happen for every instance of this object.

Separately, _isPickupAble is set outside the block that fills drop.DropItems. I'm moving it inside so it is only set where the sack is configured. That probably also avoids touching a drop that was never set up.

Tests should cover three cases. With room to spare, one signal fires per drop. With a full inventory, only the stored drops are reported and the sack gets the rest. In the full-inventory case the sack must still be pickup-able.